The fingerprint copy screen does not work. After a source device is chosen, the target picker allows only one device, even though a person's fingerprint often needs to reach several doors. Pressing "开始导入" sets the button to "操作中,请稍等..." and disables it, but nothing is sent. The button never comes back and the operator gets no message. The fingerprint should be sent to every chosen target. The operator should then see whether it succeeded, and the button should return to "开始导入" and be usable again. This file also needs to build against the newer Unity package the rest of the module now uses.

Today the target picker is opened with the same ParameterOverride set as the source picker, including "mutileSelect" set to false, and a comment says so. The import command's action sets BtText to the busy text and Free to false, then ends. No command reaches any device, and the view stays busy for good. Because the picker is single-choice, selectedList can only ever hold one device, which defeats the purpose of copying one fingerprint to several doors.

I'll switch the target picker to multiple choice and update the comment. In the action I'll loop over selectedList and build one NonSqlControlCmd per target. Each uses CmdType.IssuedByTheFingerprint, the same type the enrolment view now uses to push a fingerprint down. The command string and the args dictionary carry that target's tunnelIndex and id, plus the employee's newCardId, newFingerId and sid, and SrcController.id as the source tunnel. I'm sending one command per target rather than one batched request because the command format holds a single TUNNEL_ID.

I'll AND the results together rather than stopping at the first failure, so every target is still tried. The operator then gets one msgCall: info on success, error otherwise. After that, BtText goes back to "开始导入" and Free to true, whatever the outcome. A single message can't say which target failed; that's acceptable for now. The check that the source is set already exists. Whether an empty target selection is rejected before the action runs still needs a look. If it isn't, the loop does nothing and the operator would wrongly be told it succeeded.

The module is moving off Microsoft.Practices.Unity, so I'll import Unity and Unity.Resolution, which provides ParameterOverride. A test should select two targets and check that excuteCmd is issued once per target with that target's TUNNEL_ID and TunneId and the source's SrcTunneId. It should also check that one failing target makes the message an error, and that BtText and Free are restored afterwards in both cases.